Precise outcome calculation for a player can start twice when several threads ask for it at the same moment. Both threads then build the outcomes list, which wastes work and can corrupt shared state. The hero push setup also runs a redundant initialization step. Exactly one thread should compute the outcomes while the others wait for it to finish.

InitializePreciseOutcomes is run with a thread context, so it is probably queued on worker threads. It reads outcomesInitializing, and only later sets it to true. Two threads can both read false before either writes true, and then both go on to build outcomes. I add a private readonly lock object and, inside one lock, read the old value and set the flag to true. Only the first caller sees false and does the work. Later callers fall through to the existing wait loop on outcomesInitialized. A lock is enough because the section is tiny. Interlocked.CompareExchange would need the flag to be an int, so I keep the bool. The early path where outcomes is already non-null still marks outcomesInitialized.

Unrelated to the race, the hero push branch calls pad.Initialize() right before pad.InitializeHeroPush(). I drop the first call. That is only correct if InitializeHeroPush already does whatever Initialize does, so I still need to check that. A test should start many concurrent calls and assert that outcomes are built only once, and that every caller returns after outcomesInitialized becomes true.